Adding a backup app path that is already in the collection returns the existing entry, as it should. But a throwaway AppItem is still built first, just to compare its path. That needlessly constructs objects, and it may have side effects. Duplicate adds should return the existing item without creating anything.

Right now Add takes the file name, builds the full path by combining the card's RootPath with appsFolder and the file name, and passes that to a new AppItem right away. Only then does it scan the collection for an item whose Path equals item.Path. When a match exists, the new AppItem is dropped. Whatever the AppItem constructor does with owner and the path is wasted work, and it may not be harmless. I don't know for sure what that constructor does, so I need to look at it.

The fix is to compute the full path into a local first and compare existing.Path against that string. The object is created only when no match is found, and only then does it get its Id from ++maxId. This assumes item.Path is exactly the string passed to the constructor, with no normalization. I must confirm that, or duplicate detection could change. A test should add the same file twice and check two things: the same instance comes back, and maxId does not advance.